The viewport types, ViewportInfo and ViewportRange, are moving out of the general Models namespace into the Stability namespace in SytaRio.Core, so they sit beside the other stability-related code. ViewportService still names the old SytaRio.Core.Models types. Once the types move, it no longer builds against IViewportService and no longer matches the event and return types that callers expect. The service should use the relocated types everywhere and behave exactly as it does now, with the same index calculation and the same empty-range result.

ViewportService implements SytaRio.Core.Interfaces.IViewportService. It spells out every viewport type in full as SytaRio.Core.Models.ViewportInfo and SytaRio.Core.Models.ViewportRange. Those names appear in five places: the private _onViewportChanged delegate field, the public ViewportChanged event with its add and remove accessors, the return type of GetViewportInfo, and the two construction sites inside GetViewportInfo. The first construction site is the early return when itemHeight or itemWidth is not positive or totalCount is zero or less. It builds two ViewportRange(0, -1) values. The second is the normal path, which builds the visible and near ranges from row and column arithmetic.

The types now live under SytaRio.Core.Stability. Because this file names them in full rather than through a using directive, each of those names has to change on its own. I'm keeping the fully qualified style instead of adding a using for Stability and shortening the names. That keeps the edit limited to the type names and avoids any chance of ViewportInfo clashing with another type of the same name that a broader using might bring into scope. The event signature Action<int, ViewportInfo> has to match the interface exactly, or the interface implementation breaks. So the interface file has probably moved to the Stability types as well, and I'll confirm that.

Nothing else in GetViewportInfo changes. The clamp Math.Min(totalCount - 1, ...) for nearLastInfo stays, and so do the (0, -1) empty sentinel and the argument order passed to ViewportInfo. Subscribers to ViewportChanged elsewhere, such as view models and any tests, probably refer to the Models namespace and need to be updated too. A search for SytaRio.Core.Models.ViewportInfo and ViewportRange across the solution should find them all.

The existing viewport tests should pin down that behaviour is unchanged. With zero items or zero item size, the result should have both ranges at (0, -1) and report the given totalCount. For a grid, the visible and near indices should come out as before, with the near range clamped to totalCount - 1. A test that subscribes to ViewportChanged also checks that the event type still lines up with the interface.